The telnet character-creation code has stale, misleading names. The Messages class summary still says "cCreationMessages", and the local that collects race names for the races help topic is called "army". I want these names to match what they describe, so the code is easier to read and maintain, with no change in behaviour.

In Messages, the class summary comment still names "cCreationMessages", a leftover that no longer matches the class name. In the help-topic handler, when the topic ends with "races", the code loops over DefaultRaces.RacesVisibleAtCreation. It appends each race name, padded with tabs, to a string called army. That string is then wrapped by TextGrid at 80 columns with "\n\r" line breaks. Nothing about "army" says it holds race names, so I'll rename it to raceNames and point the summary at Messages.

This is purely cosmetic. The string building, the TextGrid call, the TrimEnd and the trailing "\n\r" all stay exactly as they are, so the help output should be byte-identical. The sibling Handlers and Actions classes carry the same kind of stale summary, so I'll fix those alongside. No new test is needed beyond checking that it compiles. An existing check of the races help text would only confirm that the output has not changed.